Importing a directory tree into the 外科一病区知识库 subtree goes wrong when two folders share a name under different parents. For example, 甲\共用\子1 and 乙\共用\子2 should come in as two separate 共用 folders, each holding only its own subfolder. The imported tree needs to match the directory layout exactly, because nurses pick knowledge items by where they sit, and a misplaced or merged folder hides content or shows it in the wrong place.

The import behind toolStripMenuItem4 already walks the chosen directory. It skips the file named ".xml" and gives a subfolder like 专科 its own node, and the test pins that with four children under the root. What I suspect, though I still need to confirm it in the import code, is that a subfolder's parent node is found by folder name or title rather than by the path being walked. Then the second 共用 resolves to the first one. 子2 ends up under 甲's 共用, or the two 共用 folders collapse into one. A name is not unique in this tree; the directory path is, so the parent has to be tied to the node created for that exact directory.

Edge cases matter here. The 共用 folders hold only subfolders and no xml files, and 子1 and 子2 are empty. Both still have to appear as nodes, so folder creation must not depend on finding a template inside. The ".xml" skip and the handling of 专科 with b-疼痛 must keep working as before. The stored stream for b-疼痛 still has to be readable through GetZSKStream by the node's Tooltip.

In the existing subtree import test, I add the two parallel directories 甲\共用\子1 and 乙\共用\子2. The root then has six children instead of four. Finding 子1 must give a grandparent titled 甲, and finding 子2 must give 乙. That catches both the merge and the wrong attachment. The existing assertions on 专科 stay as they are.